Saving a place in the place-master service fails silently. If the user has no "CNL" or "CNS" config entry, or the active section matches no location section, the save crashes on a null. When the insert throws, the caller only gets IsValid false with no reason, and the lookup method hides its failure by returning null. Failures should carry the error message back, and lookups should surface real exceptions.

Today the code reads the "CNL" and "CNS" entries with SingleOrDefault and then dereferences AnyValue directly. It then looks up the LocSec by ActivePhId and reads SDID. Any missing config row or unmatched section throws a NullReferenceException before the insert even starts. I'll null-propagate and fall back to empty strings, so ActivePhId, ActiveSecId and AssignArea are never null downstream. ActivePhId.ToString() is still called later, so the default has to be "" rather than null. I'm not rejecting the save in that case: a user without those configs should still be able to create a place.

In the insert's catch, IsValid is already false, but nothing says why. I'll record ex.Message in entryResponse.ErrorModel.Exceptions["ErrorMessage"]. That matches what the order and bill services are getting in the same change. The later catch that returns null swallows the error and makes callers guess, so I'll rethrow it instead. Callers of that method probably need a look to confirm they don't depend on the null. A test should check two things: a failing insert comes back invalid with a non-empty Exceptions dictionary, and a user missing the CNL/CNS configs no longer hits a null crash.